On object storage, a folder that exists only as the prefix of its files disappears once its last file is deleted or moved away. A recursive delete, or a later step that checks the parent, then fails. Removing files or subfolders should leave their containing folder in place, the way a file system does.

Right now DeleteFileAsync, DeleteDirectoryAsync, RemoveEmptyDirectoryAsync and MoveAsync just delete keys. When a folder has no marker object and exists only because keys start with its prefix, deleting the last such key makes the folder vanish. A walk like rm -r, or the write fences that check the parent next, then finds nothing. RemoveEmptyDirectoryAsync also always deletes key + "/", even when no marker exists. I could make uploads always write parent markers. But that adds writes on every upload and misses objects made by other tools. So instead, after each removal I list the parent prefix with a page size of 1. If it comes back empty, I put an empty marker there. In RemoveEmptyDirectoryAsync the marker gets deleted only when the listing found items.

The existing folder-deletion test currently creates d/e explicitly. I'll change it to upload two files into d/e with no CreateDirectoryAsync, then delete both. Listing d must still show "e". Then I re-upload a file so the rest of the test, non-empty removal failing and then recursive delete, still runs as before.